The scene host builds the map scene, but the order in which objects are created does not match what their Awake methods expect. BigMap asks TerrainFacade for the area before Terrascope has handed TerrainFacade its listener. The user's GPS position is also not shown: no marker is created, and there is no label for the position text. Fix the build order so the area loads, and show the user's position on the map and in the UI.

Today the builder creates the TerrainFacade object and the zone stencils first, and only then creates the "Terrascope" object and adds its managers. I probably can't count on every component's Awake running at AddComponent time, but the ordering of object creation is what I can control here. Terrascope's Awake gives TerrainFacade the listener that BigMap's Awake relies on when it asks for the area, so Terrascope has to exist before the terrain. My plan is to create the Terrascope game object above the TerrainFacade block and keep adding its managers where they are now. I'd rather move that creation than reorder every AddComponent call, because the managers are still taken from Terrascope's own object. How Awake timing interacts with inactive objects still needs a look.

For the GPS position, I set PeopleManager.CreateGPSMarker to true when adding the component. PeopleManager finds the position label by name, so the UI needs a label called "TextLabelAltGPS" under the UI root, carrying a PositionLabelUpdater. I add it next to PopUps, before the controller is wired and Serialized.Fill runs.

A test should check that BigMap gets an area after the scene is built, that a GPS marker exists, and that the named label is present and has the updater.